Asking the SQLite database for the current time doesn't work. The parameterless getDateTime fails instead of returning a date. The overload that takes a date-format byte throws instead of falling back to the local clock. Both should return a usable current local time.

The parameterless getDateTime runs "SELECT DATENOW AS DATENOW". SQLite has no DATENOW function or keyword, so the bare name is an unknown column and the query can't yield a date. I'll ask SQLite for its own local time with datetime('now','localtime') and keep the DATENOW alias, so the row lookup and Convert.ToDateTime stay as they are. That call returns a "YYYY-MM-DD HH:MM:SS" string, which Convert.ToDateTime should parse, though culture settings deserve a glance.

The byte overload selects the byte as a number. Convert.ToDateTime on a number throws InvalidCastException, not SQLiteException. If SelectData probably swallows a failure and hands back an empty DataSet, indexing Tables[0] or Rows[0] throws something else again. Catching only SQLiteException therefore never reaches the local-clock fallback, so I'll widen it to Exception and correct the summary. The sibling data class gets the same catch. Tests should check that getDateTime() returns roughly DateTime.Now and that getDateTime(byte) returns the local clock without throwing.